Choosing "title, descending" as the list sort order does not sort lists by title in reverse. Albums, items and stories come back in ID order. The branch that should produce a reverse-alphabetical list only fires for a different sort setting, so that setting sorts by title instead. Picking title descending should give Z-to-A lists on every list screen, and each sort setting should give its own order.

Each list query in this class builds a SortOrder string from StaticProperties.AlbumSortType. TitleAsc maps to "AlbumName Asc", "ItemTitle Asc" or "StoryName Asc". The next branch, which yields the matching "Desc" title order, is guarded by ListSorting.ItemOrderIDDesc instead of TitleDesc. So TitleDesc falls through to the final else: AlbumID Asc for albums, AppItemOrderID Desc for items, StoryID Desc for stories. An ItemOrderIDDesc setting that reaches that branch sorts by title descending, which is almost certainly not what it means. The fix is to test ListSorting.TitleDesc in each of the three places, which is a copy-paste error repeated across the class.

The same mistaken guard sits in the item and story queries of another class, where it sets OrderBy. Those need the same correction so all screens agree. After the correction, ItemOrderIDDesc no longer has a branch of its own in these chains and lands in the else. I should check whether that default is the order it is meant to give. A test should set AlbumSortType to TitleDesc, open the first list, and assert that the shown titles are in ordinal descending order. It should then restore the previous sort type.